The kiosk's getDish call answers even when the kiosk has no authorized terminal. It should refuse like an unauthorized request. Scanning a weight-prefixed barcode whose product can't be resolved also crashes on a null product instead of being read as a weight barcode.

Right now GetDish goes straight to GetDishByScannedValue without looking at who is calling. I want it to read the kiosk id from JsonRpcContext.Current().Value and ask FenvoDexPlugin.WebSocketConnectionManager.GetAuthorizedTerminalId for the terminal. If that returns null, it throws a JsonRpcException with code -32604, "Unauthorized" and "Authorize first!". Other methods in this service probably guard the same way, so I'll copy that pattern rather than invent a new error. A test should call getDish with no authorized terminal and expect that error, then call it after authorizing and expect a normal lookup.

The second problem is in the scanned-value parsing. The weight check reads barcodeProduct.UseBalanceForSell directly, so a null barcodeProduct throws when the prefix equals BarcodePrefixForWeightGoods. I'll change the condition to barcodeProduct?.UseBalanceForSell != false. With that, a null product counts as weight and the amount is still parsed from Substring(7, 5) divided by 1000. A product with UseBalanceForSell false stays non-weight. Tests should cover all three cases: a null product, a product with the flag true, and one with it false.